The port-mirroring wizard crashes with a null reference error whenever one of the sessions has no destination port set. This happens when the wizard looks up a session by destination port: when activating a session, when preselecting Rx/Tx for source rows, when deleting a session or source row, and when deciding which ports can still be offered as sources. A session without a destination should not break any of these. Lookups should simply skip it or match it correctly, so users can keep working in the wizard instead of losing their edits to an exception.

Every session lookup in the wizard has the form session.DestinationPort.Equals(target). It appears in the active-session check and assignment, in the preselection over RetrievedSessionElements, in the two removal branches, and in the export check in the configurator wizard that rules out ports already used as a destination. If any session in the collection has a null DestinationPort, the predicate throws as soon as Any, First or FirstOrDefault reaches it. That happens even when the session we actually want comes later in the list, or when the target itself is fine.

The fix is to compare with the static object.Equals(session.DestinationPort, target). It returns false when exactly one side is null and otherwise delegates to the instance Equals, so Address's own equality still decides between two real addresses. I prefer this to adding a null filter before each query. It keeps each predicate a single expression and covers both operands at once. The target side matters too: SelectedDestinationPort may be null, and Address.FromString probably can return null for a display name that doesn't parse. One consequence I accept is that object.Equals(null, null) is true. A null SelectedDestinationPort would therefore match a session whose destination is also null, instead of throwing. The First calls in the removal path still throw when nothing matches, as the comment there says. I am not changing that.

The same pattern lives in the configurator wizard's export check, so I change it in the same pass. Other callers of DestinationPort.Equals elsewhere still need a search. Tests should build a session list whose first entry has a null DestinationPort. They should check that Any and FirstOrDefault find the later matching session, that preselection finds the retrieved session, and that the export check still flags a port that is another session's destination. They should also check that two distinct Address instances with equal values still match.